In the block that refreshes domain information when the domain plan or document-module state is missing, the three local flags filled by `getDomainInformation` have misleading names. One is named like the document-module setting, and another like the premium-account field that `accdoc` already passes to `objAccConfig.Add`. They actually hold other domain flags: whether the domain is an AD domain, the invite setting, and the employee invitation flag. Anyone reading or changing this code can easily wire the wrong value into the saved account document. The names should say what the values are, and behaviour must stay exactly the same.

This block runs only when `Constants.CURRENT_DOMAIN_PLAN` is empty or `DocUserConfig.document.IsDocumentModuleEnabled` has no value. It declares default locals and passes them as out arguments to `mainFrame.getDomainInformation`. It then feeds the results, together with fields kept from `accdoc`, into `objAccConfig.Add` and rereads the document so that `CurrentSite` matches what was saved. The first three out arguments land in `IsDocModuleEnabled`, `enterpriseAccountType` and `ISPremiumAccount`. Those same three locals then fill the three positions in `Add` right after the `true` that follows the `0`.

The trouble is that the names do not describe the values. `IsDocModuleEnabled` reads like the document-module flag in the surrounding condition. `ISPremiumAccount` collides in meaning with `accdoc.ISPremiumAccount`, which is passed separately further along the same `Add` call. A reader sees two "premium" values going into one call and cannot tell which is which. The values are really whether the domain is an AD domain, the domain's invite setting, and the employee invitation flag. The next out parameter is already named `employeeModeratorFlag`, which fits the same group, so I will name the three locals `isAdDomain`, `isInviteSetting` and `employeeInvitationFlag` in that order. The parameter names of `getDomainInformation` and `objAccConfig.Add` at those positions still need a look to confirm the mapping. Probably they already use these meanings, and the locals simply drifted from them.

The fix is a local rename only. I could rename the parameters of `getDomainInformation` or `Add`, or switch to named arguments. That would touch other callers and other files for no gain in this spot. Reordering anything would be worse, because both calls bind by position. The new names have to sit in the same three slots in both calls, so each value still flows from the same out parameter into the same `Add` position. I will keep the `false` defaults as they are. As the existing comment says, they are overwritten by the out parameters anyway.

There is no behavioural edge case if the order is preserved. The real risk is transposing two of the three booleans during the rename. The compiler would not catch that, since all three are `bool`. So I will check each slot against its neighbour: `employeeModeratorFlag` follows in both calls, and the leading `url` and trailing `usersDomainURLS` stay in place. Nothing else in the block refers to the old names. `accdoc.ISPremiumAccount` is a field on the document rather than the local, so it stays untouched.

A test should pin down that this refresh path produces the same stored account document as before. It should stub `getDomainInformation` to return distinct values for the first three flags, for example true, false, true. It should then assert that the document read back through `GetDocumentDetails` carries each value in its own field, and that `ISPremiumAccount` still comes from the previous `accdoc` and not from the domain call.